The object created with these security attributes currently gives read access to the IIS_IUSRS group, so the web worker processes can open it. Only SYSTEM, under which the agent service runs, and Administrators should have access. Web worker processes should no longer be able to read it.

The code fills a SECURITY_ATTRIBUTES with an inheritable handle flag. It builds the descriptor from an SDDL string through ConvertStringSecurityDescriptorToSecurityDescriptor. Today the DACL has three allow entries, all with object and container inherit (OICI): generic all for SY, generic all for BA, and generic read for S-1-5-32-568, which is IIS_IUSRS. That third entry is the only reason web worker processes can read the object. Nothing else in the string grants them access.

The smallest fix is to drop the IIS_IUSRS ACE and keep the SY and BA entries exactly as they are. Their OICI flags stay, the handle stays inheritable, and the Win32Exception path on failure is unchanged. I also need to update the comment so it no longer mentions web workers. Any code that runs as an IIS worker and reads this object probably depends on that access, so those callers still need a look. A test should check that the resulting DACL holds only the SYSTEM and Administrators entries and has no IIS_IUSRS ACE.